In the batch simulator's stat-combination code, the off-hand damage multiplier is filled from the spell power allocation, so it is set to the wrong value. Normalization can also fail when a stat in the configured ranges is absent from a combo. Both need to be fixed so generated stat combinations are correct.

When a combo contains WowStats.OffHandDamageMultiplier, the code assigns it _alloc.GetOrDefault(WowStats.SpellPower, 0). This is a copy-paste slip: the off-hand multiplier takes whatever spell power is allocated, or 0, instead of its own allocation. I'll read the key that matches the stat being set, which is how the surrounding branches appear to work.

The normalization step loops over _statRanges.Keys and does combo[stat] = Math.Round(combo[stat] / sum, 4). If a stat has a range but isn't present in the combo, reading combo[stat] probably throws a missing-key error. I'll skip any key the combo doesn't hold rather than adding it with a default value. Adding it would put stats into combos that never asked for them. Tests should check that the off-hand multiplier equals its own allocation when spell power differs, and that normalization succeeds and rounds to four places when _statRanges has a key the combo lacks.